The marshalling code that copies native structs into managed Stellar objects converts every native enum field to a managed enum by going through an extra int step first. The same goes for the nxEnum_toInt calls that force a pointer cast. These intermediate conversions are noise and may hide width or type mismatches. We want direct, clean enum conversions throughout the generic product ID copy code.

Right now _FromNxGenericProductID casts productType, callPut, strategyType and strategyLegProductType to int before casting to ProductTypeEnum, CallPutEnum or StrategyTypeEnum. The interop struct fields are probably already typed as integral or enum values that convert explicitly to the managed enums. If so, the int hop adds nothing. It also means that if a native field's underlying type ever differs from int, the value gets silently reinterpreted through int and no cast mismatch would show up. Casting straight from the field keeps the conversion tied to the field's real type.

I'm applying the same cleanup elsewhere. ProductBondYieldInformation's enum fields get it too. The nxEnum_toInt calls for TickData's period and TradeTransaction's type drop their (nxEnum*) cast. That last part only compiles if those getters already return a pointer nxEnum_toInt accepts, so I still need to check their signatures. I'm leaving the non-enum fields and System.GC.KeepAlive alone. A test should round-trip a native struct with known values, including the last member of each enum, and check that every managed enum property matches.